Level scenes go wrong on high-performance devices. The code looks up the render camera by a name that does not match the scene object, so the whole-screen render target is set up again even when the camera exists. Also, the hi-res texture swap throws when a texture has no ingame path. Levels should load and play through cleanly.

On high-performance devices GameLogic calls GameObject.Find("RenderCamera") and calls HUDController.InitialRenderToTargetForWholeScreen when that returns null. The camera object in the scene is named "Render Camera", with a space, so the lookup always misses and the init path runs every time. In WeaponsManager, the mid-stage check looks for "fade" while the object is "Fade". I will correct both strings to the real object names rather than rename the objects, because other code probably finds them by those names. I still need to check that.

For the texture refinement in both material paths, ResourceManager.Instance.GetIngameTexturePath seems able to return null for a texture with no hi-res entry, not only an empty string. In that case strIngameTexture.Length throws. I will use string.IsNullOrEmpty so that null and empty both keep the current texture. I will also update the comment to match. A play-through test should load a level, drag the gnome through its waves to the summary, and check the saved scores. Pause and retry should also work without exceptions.